The module-set configuration types can't hold the information needed to show a meter's values. They lack each channel's nominal current and the measurement name the values are stored under. They also don't say which phases and three-phase total the meter has, or where those values sit. Nothing marks a configuration as the extended module set either. Consumers need all of this to read and display module data correctly.

Today Install carries only CT (four entries) and Polarity (twelve entries). DeviceInfo holds install, names, and ident. Nothing records nominal current per channel, so any consumer has to guess or default it. I'll add Inom as twelve floats, three per group, matching the Polarity layout. For value lookup, DeviceInfo needs several things. SetName is the name the values are stored under. A base index di is needed, plus a per-phase offset table pi that defaults to 0, 1, 2. bP flags which of the three phases exist, and b3 flags a three-phase total at di + 3. A table of offsets handles meters whose phases aren't contiguous better than assuming di + n would.

The outer class also gets an extended flag for configurations that use entries 5 to 9. A bare count C can't distinguish that case. Every array is initialized in its declaration, so old deserialized or freshly built objects never hold null arrays. Readers and parsers elsewhere still need a look so they fill these fields. A test should confirm the default pi is 0, 1, 2 and that an absent phase is skipped.